Two main-window problems need fixing and covering by tests. First, the basic tutorial's step markers land outside the main window, because each step's offsets count a tool strip's buttons from its right end. Second, choosing Exit while a project is open can fail under Mono: shutdown runs the close logic again after the main window is already disposed. Exit should close the project and the window cleanly, and every tutorial step should point inside the window.

Each tutorial step's Location currently starts from the target control's top left corner on screen. The main window's steps give offsets measured from a tool strip's right end, so adding them to the left corner puts the points in the wrong place. I plan to change the origin to the top right corner, target.PointToScreen(new Point(target.Width, 0)), instead of reworking every offset. For the exit path, the closing handler calls MainFormOfTheProject.ExitPreviewMode and clearAllLists without checks. Under Mono, Application.Exit runs the handler a second time after the main window is disposed, and no main window is left then. Null-conditional calls fit here because closing the project and nulling it stay harmless on the second pass.

The tests need to pin down both behaviours. One builds the steps through the private AddTutorialSteps, walks every step and checks that each X lies between main.Left and main.Right. The other opens a new project, marks it saved, clicks the exit menu item, and asserts that EditorProject is null and the window is disposed.